The returns test suite covers only the list of paid returns to send back. It does not check the other half of the flow: after the return carrier is called, the result has to be written back onto the transport order, and the outcome has to be logged. Add a test proving that WareHouseAPIV1.UpdateTransportOrderApi records the carrier call on the order and leaves a readable log line when the call fails.

The existing ReturnedListTests only drive GetReturnedList and check that the returned row carries the new and old delivery codes. The BLL side now has an UpdateTransportOrderApi. It looks up the order by code with DeleteUser equal to 0, or answers "转运单不存在". In a single transaction it then sets ApiFlag, ApiName and StatusFlag on TR_TransportOrderMst and adds a Log_OrderLog row. That row's Remarks is the api name followed by "成功", or by "失败：" and the error message. I want a test that goes through the WareHouseAPIV1 entry point with the local warehouse key, because that exercises how the web method maps its positional arguments onto the RuesltParam fields. An error there would write the wrong column without anything else noticing.

For the test I'll take a fresh order from Rows.Order and send flag 10, the api name "NJE2OrderSystemWebService", success false, error "超时" and status 5. Then I'll assert that BoolOut is true and pass ErrMsg as the failure message. I'll reload the order by TransportOrderID and pin down each written field, comparing StatusFlag as a short. Finally I'll check that a log row exists for that order whose Remarks is exactly "NJE2OrderSystemWebService失败：超时". Using the failure path covers the string concatenation that matters most. I'll also extend the class summary to name the new flow.